The backpack slot code does not agree with itself. The base slot class, the equip slot and the item slot reach the current hero through different accessors. They name the equip slot type differently. They record an item's equipped state through several differently named store calls, and some of those calls take different arguments. The code needs to build, and every slot should reach the hero and save equip state the same way. When a weapon is taken off because it can no longer be held, the store must mark it as not equipped under the weapon set in use, with no slot.

Right now the base `BackpackSlot` uses `Hero.MyHero`, `BackpackEquipSlot` uses `Hero.Instance`, and `Hero` itself exposes its singleton only through a method with the unclear name `awb()`. The slot type check compares against `BackpackSlotType.eEquip`. That shows up in `OnHover`-style cursor handling and in the drag-start guard, which only lets an equip slot start a drag when `IsEquipExist(attr)`. The enum member is probably named `BackpackSlotEquip`, so those references need a look and most likely have to follow it. The unequip path in `DropIfCanNotHandEquip` calls `EquipDatabase.SaveEquipInDatabase` with only three arguments. Elsewhere the code uses `DeleteEquipFromUserEquipList` or `SetEquipAndSave` with four, even though they all mean "record this item's equipped flag, backup-set flag and slot."

I want one readable accessor, so I give `Hero` a public static `GetInstance()` that returns `awb()`, and I route every slot through it. Keeping `MyHero` or `Instance` as extra aliases would leave three ways to say the same thing. The store calls become one four-argument `EquipDatabase.SetEquipState(id, equipped, isUsingBackupEquip, slot)`. I pick four arguments because the equip paths in `BackpackEquipSlot` really do need to pass `slotType`, and a three-argument form cannot carry it.

`DropIfCanNotHandEquip` has two edge branches: a two-handed weapon in the main hand, and one in the help hand. Each branch clears the hand slot, calls `GetOff()`, places the item in the free backpack position, and saves it. For both, the slot argument must be `EquipSlot.eUnknow` with `false`, so they match the item slot code that already saves unequipped items that way. `hero.isUsingBackupEquip` has to keep flowing through so an item pulled off the backup set is not recorded against the primary set. The other call sites in `BackpackEquipSlot` and `BackpackItemSlot` change along with these. `Hero`'s own database and `GameData` references move to readable names too. Further callers of the old names still need a search.

A test should cover a hero holding a two-handed weapon who can no longer hand-equip it. The weapon should land in the first empty backpack position, the hand slot should be cleared, and the store should show it unequipped with `eUnknow` under the active set, for both the primary and backup sets. Dragging should still start only from equip slots that actually hold an item.